When searching schema elements by name, each match records the schema object that started the search instead of the schema that actually defines the matched element. Results found in imported or included schemas therefore point to the wrong specification schema. Each result should carry the schema the element actually belongs to.

In the search loop, a match on currentSearchElementHierarchy.Element.Name containing name creates a SearchElementEntry from `this`, plus the hierarchy's Item, Element and Parents. The hierarchy entry already carries its own SpecificationSchema, which is probably set as the traversal descends into other schemas. Using `this` drops that and tags every hit with the root schema. Anything that later resolves types or definitions through the entry's schema would then look in the wrong place. I'll pass currentSearchElementHierarchy.SpecificationSchema instead. Recomputing the schema from the element would duplicate tracking the traversal already does.

For matches inside the starting schema the value is probably the same as `this`, so nothing changes there. I still need to check that the initial hierarchy entry is seeded with this schema and never with null. A test should search for an element defined in an imported schema and assert the result's schema is the imported one, and that a local match still reports the root.